The shared SQL string helpers fall short for the new stock-management business code, which builds queries from lists of numeric ids, lists of texts and free-text values such as product codes. Without common helpers, each caller formats these by hand and risks broken queries.

Today the helper class in RepCommon has a GenerationIN that takes strings and returns "NULL" when the joined list is empty, plus date formatting. Callers holding long ids must convert them to strings first. Nothing handles text that contains an apostrophe. MetierGencod, for example, puts a trimmed code between quotes in a WHERE clause, so any apostrophe has to be doubled. I want the logic for these cases in one place, beside the existing helpers, rather than repeated inline in each new Metier class.

I'll add a long overload that maps the values to strings and reuses GenerationIN, so the empty-list "NULL" case behaves the same. The text variant simply delegates to GenerationIN, so its output has the same form. Whether callers still need to quote the values themselves needs a look at each use. The escaping helper turns null into an empty string and doubles every apostrophe. The name AddSlash is unclear for this, but the callers already use it. Tests should check an empty long list, a null input, and a text with several apostrophes.